The reverse-charge report test only checks the row's reference and purchase number. It leaves the date, party and amount cells unchecked, as well as the per-account tax group columns. Those cells need coverage so that regressions in how the report fills them get caught.

Right now the GstR_ReverseChargeReport test checks only that the first grid row starts with "RC/1|RC-1|" and that cell 3 holds "PUR-3". The report code is being reworked. The parameter, count, account and tax queries are moving out of a single reused dtbleg table into separate tables. Column headers now read from dtPar row 0, and dtc reads the "qq" field properly. sno and gtax10 also change type. Any of that could shift or blank out data cells, and the present test would still pass.

I want to pin down the fixed cells: invoice date and receipt date (both "08/04/24"), the party "Cash Supplier", and the amount "500.00" at cells 2, 4, 5 and 13. I also want to cover the two per-account groups for accounts 104 and 105, which start at cell 35 and are five columns each because of the dtc*5 sizing. Each group holds PUR VAL, NET PUR, ON AMT, tax (9% of 500 is 45.00) and ON AMT+ (545.00). For account 104, ON AMT should be "0.00" because the fixture's GSTTYPE is 0. For 105 it is "500.00". Comparing formatted strings also checks number formatting.